When a process proxy is built, the Excel application object reached through the window handle should be recorded in the created-RCW registry before construction goes on. Today that registration may be deferred, so the registry can briefly miss the application object.

In the ProcessProxy constructor, both excelAccessor and workbookAccessor enqueue a callback that adds the accessed object to CreatedRcwRegistry, passing runImmediatelyIfPossible: true. That flag only runs the action inline when conditions allow. Otherwise the registration is probably queued for later. The ExcelObjectLocator is then built on top of accessors whose application object may not yet be tracked. The accessor returned by WithRetry now probably exposes a sync option, and that option is what I want for the application object: the constructor should wait until the registration has actually happened.

I am changing only the excelAccessor call to sync: true. The workbookAccessor call stays on runImmediatelyIfPossible: true for now, and I still need to check whether ByNameWorkbookAccessor and ActiveWorkbookAccessor should get the same treatment. I also need to confirm that a synchronous enqueue cannot deadlock if the constructor already runs on the runner's thread. A test should show that the application object is in CreatedRcwRegistry as soon as the constructor returns, whether or not it is called from the runner thread.